When a test can't reach a scene, it fails with a bare "Assert.True() Failure: expected True, actual False". This gives no hint which scene was expected, how long it waited, or what loaded instead, so a failing run in WaterColor, DressUp, Poll and the other suites is hard to read. Navigation failures should explain themselves wherever the scene helpers are used, without every test adding its own message.

Today `Steps.Open` and `Steps.Until` return a bool, and every caller wraps them in `Assert.True`, as in `Assert.True(Steps.Open("WaterColor"))` and `Assert.True(Steps.Until("Hub", 10))`. The helper knows the target scene, the timeout and probably what is actually loaded, but that is lost at the boolean boundary. I could pass a message to each `Assert.True`, but that repeats the same text at dozens of sites and is easy to forget. Instead I'll have the helpers fail themselves with a message naming the scene, the wait and the current level. Callers then call them as plain statements, and in WaterColor the `Enter` helper, the exit-to-Hub test, the store test and `TipsShowOnceOnThePad` all drop the wrapper.

The same sweep covers DressUp, Store, HiddenObject, Bios, Poll, Spring and Video. In DressUp, `Steps.Until("Store", 10) && Active(...Glow)` has to be split so the glow check stays its own `Assert.True`. Otherwise a missing glow would be hidden behind the scene wait. Conditions that are not scene waits, like Poll's `Engine.RunUntil(...)`, keep their `Assert.True`. I still need to check for any caller that relies on a false return, for example to prove navigation did not happen. A test should pin that a failed `Open` or `Until` fails the test with the expected scene named in the message.